The team-selection view works, but it is hard to read. OnClickTeam names its parameter obj, and the centering math in CenterToSelected works with p1 and p2, so a reader has to trace each value to learn what it means. The comment in the team-item setup code also refers to obj.name. I want these names to say what they hold: the clicked team item, the viewport centre and the item's position. Behaviour must stay exactly the same, with the same highlighting, the same selection bookkeeping and the same scroll tween. This is part of a wider readability cleanup of the UI scripts.

Today OnClickTeam(GameObject obj) receives the clicked team item. That object is named after its team when the grid is built, and the handler uses obj.name as the key into selectedImgDic. In CenterToSelected, p1 is the viewport's localPosition plus its rect centre. p2 is the item's world position, and its x is folded by the scaled scroll width with the % operator. The delta between p1 and p2 drives a DOTween on the content position, and the y is then overwritten with the item's y. None of this is wrong. The names are just opaque, and the builder's comment mentions obj.name, which only makes sense if you already know the handler's parameter name.

I am renaming obj to item, p1 to viewCenter and p2 to itemPos, and updating the comment so it says item.name. I prefer a plain rename over something more structural, such as pulling the centering math into a helper or renaming scorllWidth and the underscore-prefixed fields. Renaming fields could touch serialized references or other scripts, and a helper would be real change under a cosmetic label. Local and parameter names are private to their methods, so renaming them cannot affect callers. The listener that passes the item in still binds by position. The typo in scorllWidth stays for now.

The thing to be careful about is that every use is renamed: the CenterToSelected(item) call, the currentTeamName assignment, the modulo line, the delta subtraction and the finishPosition.y assignment. If I miss one, the compiler flags it, because obj, p1 and p2 no longer exist. The order of hiding the old highlight before currentTeamName changes must stay as it is, since that order keeps exactly one ImgChoosen active. Nearby UI scripts are getting the same kind of cleanup.

Since behaviour is meant to be identical, a test should check that clicking a team still switches which highlight is active. It should also check that the content tween ends at the same position as before, including for negative x, where % keeps the sign.